LegendRoot compares and sets BattleOriginalInfo's BattleType using bare integers such as 0, 1, 21, 30, 31, 41, 51, 53 and 54. These are hard to read, and they can drift from the same codes used elsewhere. Each check should refer to the named battle-type definitions that already exist, with behaviour left exactly as it is.

GotoCityFormation resets BattleType to 0. The return-from-battle switch sends types 1, 51, 53 and 54 back to the map and keeps the scene bundle through DontDestroyBundle. It routes 31 to the dungeon, 41 to the smithy, 21 to infinity and 30 to dungeon activity, and anything else goes to default. Nothing says what these numbers mean; the comment above the first group only explains what those types do on return. The same codes appear in InBattleController, LogicHUDCity and GoIntoBattle, which are being moved to the ConstantData BT_ names in the same pass. Left alone, LegendRoot would be the one place still using raw literals.

I'll swap each literal for its ConstantData constant, matching the names used in those other files: BT_NoBattle, BT_PlotlineBattle, BT_TeachDemo, BT_PlotlineTeachTwo, BT_PlotlineTeachThree, BT_DungeonBattle, BT_PlotlineBattleFromSmithy, BT_InfinityBattle and BT_DungeonActivityBattle. Case labels need compile-time constants, so I still need to check that these are const and equal the old numbers, especially BT_TeachDemo for 51. A test would go through each battle type, confirm it reaches the same destination as before, and confirm unlisted types still fall to default.